When a programming-port client sends the download unlock (E77) and then disconnects, its download is aborted. After that, a later unlock on the same server does not start a fresh download, so the next program download fails. The next download should start cleanly, as it would after an erase.

Right now BeginProgramDownload calls _engine.BeginProgramDownload and takes DownloadOwner only when _downloadUnlocked is false. That flag stays set after the engine's download has been aborted, for example when the unlocking client drops and the "编程口客户端断开" event fires. So the next unlock skips the engine call and writes into a download that no longer exists. The fix is to also restart when the engine reports !DownloadInProgress. That keeps the intended behaviour where repeated unlocks during a live download keep the data already written, and it makes an unlock after an abort or erase start afresh. I prefer this to clearing _downloadUnlocked on disconnect because the engine is the real source of truth, and erase probably has the same gap. I still need to check that DownloadInProgress is reliably cleared on abort.

The test goes in the host test, between validate and the real download. A raw TcpClient connects to the programming port, sends the E77 frame, expects an ACK (0x06), and then disposes. The test waits for the disconnect event, then checks that DownloadAsync, run and input still behave normally.